The routine in the package-control class that lists which editions a module belongs to (for example "Cloud Standard/Cloud Pro/Offline Standard/Offline Pro" for Debtor) wraps each edition check in a bracketed `[If](...)` call, unlike the rest of the codebase. That spelling names a member called `If`, not the language's conditional operator, so these checks do not read or build like the rest of the code. The checks should use the ordinary conditional form, and the resulting edition string must stay the same, in the same order and with the same "/" separators.

Right now each of the seven edition blocks (PkgCloudStarter, PkgCloudLite, PkgCloudStandard, PkgCloudPro, PkgOfflineLite, PkgOfflineStandard, PkgOfflinePro) reads a value from vTemp at the index given by GetPkgValExtracted into bTemp. It then tests that value with `[If]((Not (bTemp Is Nothing)) AndAlso CBool(bTemp), True, False)`. If the test passes, it adds a "/" when oStr2 already has text and then appends GetPkgName for that edition. The brackets make `If` an escaped identifier, so the compiler looks for a method or member named If rather than using the built-in ternary operator. It is unclear what that name would bind to here. Either way it is the wrong construct. Other code in the project, such as InitFormLayout's `If(SplitContainer1.Panel1Collapsed, 45, 0)` and SelectDate's `If(_dtFrom = Nothing, Now, _dtFrom)`, already uses the plain operator.

The fix is to drop the brackets in all seven places so the expression becomes the intrinsic `If(condition, True, False)`. I thought about collapsing the test to just `bTemp IsNot Nothing AndAlso CBool(bTemp)`, since wrapping a Boolean in If(…, True, False) is redundant. I am keeping the three-argument form, though. It leaves each block's shape as it is and limits the change to the one thing that is wrong, which keeps the edit easy to review across seven near-identical blocks. The null guard does not depend on the operator at all. The short-circuit comes from AndAlso inside the first argument, so CBool is still never reached when bTemp is Nothing.

On edge cases: when bTemp is Nothing the test is False and the edition is skipped, and that stays true. If a value in vTemp is something CBool cannot convert, it still throws, because the change does not touch that behaviour and I am not widening its scope. The order of the checks and the separator logic also stay the same. A module with, say, only Cloud Pro and Offline Pro set still yields "Cloud Pro/Offline Pro", with no leading or trailing slash. I should search the rest of the project for other bracketed `[If](` uses, because the same spelling probably appears elsewhere and should get the same treatment.

A test should build vTemp with various combinations of set, unset and Nothing entries and check the string that comes out. With none set, oStr2 should be empty. With one set, it should be that single name with no "/". With several set, the names should be joined by "/" in the fixed order from Cloud Starter through Offline Pro. A Nothing entry should simply be skipped without an exception. The Debtor example in the comment gives a concrete expected value to pin down.